The ResourceConfigState enum carries several alias members that share values with canonical ones: Current for Created, Failure and InError for Error, NotDeployed for Deleted. ResourceConfigType has a similar alias, SpfVirtualMachine for VirtualMachine. Because of these, the same state gets written under different names in different places, and a reader has to check that they mean the same value. The aliases should be dropped so that each state and type has one name that is used everywhere.

In this SPF VM operation, the deployment-failure path and the status-300 path set vmConfig.CurrentState to ResourceConfigState.Failure. The 300 path even assigns it twice. The success path, when ResultStatus is 200, sets ResourceConfigState.Current. These are aliases of Error and Created, so behaviour is correct, but other operations write InError for the same condition. The check in the common operations code also switches on InError. That split makes it look like separate states exist. I will remove Current, Failure, InError and NotDeployed from the enum and keep DiscoveryFound. Every reference then has to move to the canonical name, or the build fails.

Here I switch to Error and Created. The values do not change, so anything already persisted or compared numerically reads the same. In the 300 path I keep the duplicated assignment and only rename it, so this stays a pure rename. The sibling files need the same treatment: the InError case label becomes Error, and SpfVirtualMachine becomes VirtualMachine. The DesiredState.NotDeployed checks become Deleted, which probably needs a look at whether that enum drops its alias too. A test should confirm that a 200 result gives Created with Completed, and that a 300 result gives Error with Deployment Error messages, exactly as before.